When the train passes a trigger and more than one of the track scenes named in Add has to load in the same pass, only the last one is moved into position. The other loaded scene stays at its original spot and never gets its first child renamed "Moved", and the last one is offset twice. Every scene that loads should be placed correctly, once each.

Right now, for each Add entry whose object is missing and whose name is not empty, the loop loads that scene additively, stores the index in the single int field x, and schedules mv with Invoke after 0.5 seconds. If two scenes load in one pass, x is overwritten before either mv runs. Both delayed calls then read the last index. That scene gets the TrainParent offset added twice, and the earlier one is never moved. The existing comment already describes this.

I'll turn x into a Queue<int>. Each load enqueues its index, and mv dequeues one index per call. Because every load is paired with exactly one Invoke, the queue stays balanced. The delays are all 0.5 seconds, so the calls should run in order and each match its own load. I'll also look up the scene object once in mv and keep its transform, instead of calling Find twice. Nothing else in the file has to change apart from the System.Collections.Generic import. A test should load two tracks in one trigger pass and check that each one is offset exactly once by the train position and has its first child named "Moved".